The fetch routines in the business library give the same things different names. The query object is called ss in one class and ctx0 in another, the row returned from the view is called re here and data there, and in some places the database handle is called ido. Reading or comparing these DataPortal fetches means mapping the names in your head each time. I want the fetch methods to use one set of names for the database handle, the query and the fetched row. Behaviour must not change: the same key filter, the same first-row selection, the same property loading.

In this class the fetch opens a connection through ConnectionManager with "ConnString" and gets a db from DbFactory. It builds an lite.IQuery named ss, constrains "mq4id" to the given key, and takes the first V_MQ400Main row from db.Select into a local named re. It then calls LoadProperty once for each mapped column, from mq4id through UName. The names ss and re say nothing about what the variables hold. Sibling classes use ctx0 for the query and ido for the database handle. Many already call the row data and the query query, so those are the names I'll adopt.

I am choosing db, query and data because they already appear in several of these fetches. Aligning on them means the fewest edits and gives readers the names they already see most often. I considered going further and pulling the repeated fetch-first-row pattern into a shared helper, which the code plainly invites. That would change structure and error behaviour across many classes, though, and would mix a naming cleanup with a refactor. I am keeping this to renames only.

Since this is purely local renaming, the edge cases are about not disturbing anything. The constraint string "mq4id" must stay exactly as it is, because it names the view's key column, not the variable. The [0] indexing stays, so an unknown key still throws instead of returning a half-filled object, and extra matching rows are still ignored. The existing comments describe that behaviour and remain accurate. I also need to check that no other local in these methods is already called query or data. In this method db already exists and nothing else collides, but each sibling file needs the same check. In this class there are twenty-three property lines that read from re, and every one has to switch to data. Missing one would fail to compile rather than misbehave, which is a useful safety net.

The same change goes into the other fetch methods. The V_MessagePool fetch renames ss and re. The V_Announce, MQAccount and V_Message fetches rename ctx0. The V_MQAccount, SysUserDesktop and V_MyMessageHistory fetches rename ido to db. Other classes in the library probably follow one of these patterns too, and I'll search for ss, ctx0, ido and re to catch the rest.

For testing, a successful build covers most of the risk. Beyond that, an existing fetch test for this object by a known mq4id should still return the same field values and not be marked dirty. A fetch with an unknown mq4id should still raise the same exception. If no such tests exist, one round-trip per touched class that compares every loaded property would pin the behaviour down.